The MainWindow snapshot-building code is hard to follow. Its helpers for collecting known app IDs and saved access keys are named after what they collect, not after the normalising and de-duplicating they do. The connect routine's boolean flag reads as "manual attempt" when what it means is whether the user started the connect. Rename these so a reader can tell the behaviour from the call site. Nothing visible should change: the same app IDs and keys should be kept, in the same order, and connecting should behave as it does today.

BuildKnownAppIdsSnapshot gathers the default app ID from _settingsStore, the lease's AppId, the current AppId and every entry in _knownAppIds through AppendKnownAppId. It then clears and refills _knownAppIds. The saved-keys snapshot feeds saved keys, _savedAccessKeys and _persistedValidAccessKey through AppendSavedAccessKey. From how they are used, the first helper probably lowercases and skips duplicates, and the second probably trims and skips duplicates. Neither name says so. The settings tests that come alongside expect app IDs lowercased and keys trimmed and deduplicated, so those rules matter enough to show in the name.

I'll rename the call sites to AddDistinctLowercase and AddDistinctTrimmed. These describe the rule rather than the data, so the same helper reads correctly for either source list. I'd rather not leave two domain-specific wrappers over the same logic. The helper definitions live elsewhere in this partial class, so I still need to find them and rename them to match. I'll confirm their bodies really do what the new names claim, and fix the names rather than the bodies if they don't. TryConnectCurrentAccessKeyAsync gets its parameter renamed from manualAttempt to userInitiated. Both callers use named arguments: Connect_Click passes true and the automatic path passes false. Every named-argument caller has to be updated at once or the build breaks.

This should change no behaviour, so existing tests stay the guard. I'd still want a test to pin that the app-ID snapshot keeps insertion order and drops case-only duplicates. Another should check that whitespace-padded keys collapse to a single trimmed entry, so a later edit to the renamed helpers can't quietly change normalisation.